Searching with the "does not contain" operator ("2") over all fields (field "0") gives wrong results. A row is still returned when the key appears in one column but not in another. The wanted behaviour is to exclude any row that holds the key in any searched field, so "does not contain" means what users expect.

Right now operator "2" becomes " not like '%' + @SearchKey + '%'", and that string is placed into each field clause. The clauses are then ORed inside the group seeded with (1=2). For one column that is fine. For field "0", which ORs every column, a row passes as soon as any single column lacks the key, so rows that do contain the key still come through. The real meaning is "contains in none of the fields". By De Morgan, that is NOT applied to the OR of the positive likes. So I make "2" use the same contains pattern as the plain like and wrap the whole group in " not ". Negating each clause and switching to AND would need a different seed and connector, which is messier.

One edge case: an unmatched searchField leaves the group at (1=2), so under "2" it negates to true and every row passes. The comment needs to say this. Another thing to check is NULL columns, since NOT over a group containing NULL likes can drop rows. The test should pin down that "0","2" with the key keeps only the row that lacks the key in every field.